The frame list editor already has tests, but several everyday behaviours are not covered. Undo should restore both the order and the selection. A new command should drop the redo history. Undoing past the start should be harmless. Paste should stay greyed out until something is copied, and it should keep the copied frames in list order. Tools used with nothing selected should do nothing and leave no history behind. Bad time values should be rejected. Run should honour each frame's wait time. These need tests so that regressions are caught before users hit them.

The test class builds frames with New, selects them with Sel, and drives the toolbar through Tool. It reads the list back through A() and Ms, and the selection through ml.CurrentSelected. The existing tests, such as the one that checks robot.Angle and the normal colour, cover single editing paths. Nothing yet checks how undo, paste, selection and run behave across a sequence of steps. This change only adds tests. I am not touching the editor code, so each assertion has to match what it does now.

For undo and redo, I delete a selected frame and check that the selection empties. Then undo should put the list back to 10, 20, 30 and reselect that same frame. A drag followed by a frame should not count as a command, so the next Undo removes the last created frame, leaving 10, 20. After a new frame is created, Redo must do nothing. Four undos against three recorded commands check that extra undos are safe, and a final Redo brings back only the first frame.

For paste, Ctrl+V with an empty clipboard must not change the list. The PastAfter entry in the right-click menu under main.dcl should be grey, and its BoxCollider should be disabled. Next I copy a control-click selection made of the first and last frames and paste it after the middle one. The copied frames must land in list order, not click order, and the menu entry should then be enabled. A PastPrevious on the first frame checks the insert-before side.

The selection test clicks the same frame twice to clear the selection. It then fires Pose, Delete, EditMotion, Insert and the Delete key, and the list must stay unchanged. It also covers the branches: shift-click selects a range, control-click takes a frame back out, and a plain click after shift collapses the selection to one frame. The closing Undo, which removes the last created frame, is the real check that the no-op tools left nothing in the undo history.

For timing, entering "-5" and "x" must leave GetTime at 1000 and 0. I then set the wait time to 500 through the UIInput and call Submit. After Left/Run, the first frame must still show runColor after 70 frames, proving the wait holds the run back. Ten frames later the second frame should be running. After another 60 frames it should be back to norColor, and the StopMotion button should be hidden.

The frame counts rely on the engine's step length in the test harness. I pick them with margin on either side of the transition, not at its exact edge. Helpers such as Menu, Time, Pose, Frames, Bg and Child are probably already in the base class or earlier in this file. If any is missing it would need adding, but no other file should have to change.